The game's scene-state handling is split across several differently named managers. This file uses GameStateManager, and other places use mm, RouterUtil, StateManager, CtrlStateManager or CoreEntry.curStateID. Each one reads or switches between Login, Home and Game with its own call names. This makes it hard to trust which state is current or to follow a transition. All reads and switches of the current state should go through one state entry point, so every screen agrees on the state.

In this login manager, state checks and switches go through GameStateManager. OnApplicationFocus shows the UIWaiting page when focus comes back after more than 200 seconds, but only if GameStateManager.GetCurState() is not "CStateLogin". The reconnect branches call GameStateManager.ChangeStatus("CStateGame", false) when LobbyManager has current game data. EnterCStateHome calls GameStateManager.ChangeStatus("CStateHome", false) and then requests the game list. Other screens ask the same question through mm.yw(), RouterUtil, StateManager and CtrlStateManager. This invites mismatches, such as the focus check seeing a different state name than the one a game screen just set.

The class called mm is becoming CoreEntry. It holds the state stack and gets an Init that registers CStateLaunch through CStateGame. I will make CoreEntry the single entry point: GetCurStateName() for reads and ChangeState(name, false) for switches. I am keeping the exact string names and the false argument, so behaviour should not change. I am not adding a new wrapper here, because CoreEntry already owns s_curStateName and the stack, and a second facade would bring back the split. One gap remains: UIGame40RootV still switches through LMMonoSingleton<GameStateManager>. That caller, and any others still using the older names, needs a look before those managers can be deleted.

A test should cover two things. First, focus returning after more than 200 seconds in a non-login state shows UIWaiting, while the same return in CStateLogin does not. Second, EnterCStateHome leaves GetCurStateName() at "CStateHome", and the reconnect path with game data leaves it at "CStateGame".